Assigning an item into the directory array is supposed to give the stored item its own copy of the extra-field blocks. Today it does not: the item keeps the very same extra-field list and blocks it arrived with, so anything else still holding those blocks sees later edits, and edits made there leak back into the directory. Separately, clearing the array by setting its count to zero can throw when a slot is empty or an item has no extra fields. Both should work: stored items own independent extra-field data, and clearing never crashes.

In the item setter I store Value into FItems[Index] and then walk FItems[Index].ExtraFields, copying headerID, dataSize and pData from Value.ExtraFields. Since FItems[Index] is Value, both sides are the same list and the same ExtraFieldDataBlock objects. The only real effect is that each block's pData is swapped for a fresh zero-filled array of the same size. The list and its blocks stay shared with whatever else referenced them, so the copy does not isolate the stored item. Setting Capacity on that same list does not help either.

The fix is to capture Value.ExtraFields in a local before assigning. Then, when it is not null, I give the stored item a new ExtraFieldDataBlockArrayList and fill it with new ExtraFieldDataBlock objects holding copies of the header, size and data. I still store Value itself rather than cloning the whole item, because other fields may be shared on purpose and a full clone would change more than the extra fields need. The side effect is that the caller's Value now points at the new list too, since it is the same object. The old list is left untouched, which is what decouples the two.

In the count setter, the Value == 0 branch loops up to this.Count and reads FItems[i].ExtraFields.Length without checking anything. An empty slot or an item with null ExtraFields throws. I'll bound the loop by what FItems really holds and skip null items and null extra-field lists before nulling the rest.

Tests should cover three things. First, after assignment, changing the source list or its blocks does not change the stored item's extra fields. Second, an item with null ExtraFields can still be assigned. Third, setting the count to zero succeeds when slots are empty or items lack extra fields.